The partial declarations of CompaniesManagementControllerGenerated name different fully qualified base classes: Fenlalio MvcBase, MvcLib, AlneDex Controllers, Base and Companies namespaces. One part also lacks the partial modifier. Parts of a partial class must agree on a single base, so this doesn't compile. All parts should share one CommunityManagementControllerBase and build cleanly, without members defined twice.

Each generated part of CompaniesManagementControllerGenerated names its base class through a different namespace. This file uses Fenlalio.CommonLibrary.MvcBase.CommunityManagementControllerBase. The others use several AlneDex.Mvc.Community variants and a Fenlalio MvcLib one. C# rejects partial parts that disagree on the base. Rather than choose one long qualified name and copy it everywhere, I'm writing the bare name CommunityManagementControllerBase in every part. Each file's usings then resolve it. I still need to check that exactly one such type is reachable from every file and that nothing makes the name ambiguous. The odd part that wasn't declared partial has to become partial too.

Once the parts are merged, duplicate members turn up. The PerpectiveFoldersEnum in this file probably clashes with a declaration elsewhere, or with nothing that is used. I'm removing it here and leaving the _tbPerpectiveFolders ToolBarWidget field as it is. I need to confirm that any references to _lnkAllPerspectiveBoxLink or _lnkLastCreatedPerspectiveBoxLink still resolve to the remaining declaration. The real test is that the project compiles and the companies management screen still renders its toolbar.